The entry page tests end with a test parked under an "issue 18 part D" comment, after the sound tests. It checks that pressing Landscape after returning home from a game brings up the level manager and hides the landscape entry page. Anyone reading by behaviour won't find it next to the other navigation tests. It should sit with them, with no change to what it asserts.

The test LandscapeAfterReturningHomeHidesTheNewPageForTheLevelManager sits at the bottom of EntryPageTests under a comment that names an issue number. It starts the host at 1 and makes an inactive LEVEL_MANAGER_PORTRAIT object. It sets HomeButtonPressedInGame to 1, clicks Landscape and waits two frames. Then it asserts the manager is active and ENTRY_PAGE_LANDSCAPE is not shown. That is entry page navigation, the same subject as the test just before the touch routing section that asserts Level_Manager is the loaded level. So I'm placing it directly after that test and dropping the issue comment, which tells a reader nothing about the behaviour.

The body moves verbatim. I'm not merging it into the neighbouring test or renaming it, because its setup differs: a pre-made inactive manager and the home-button pref. Ordering shouldn't matter, since each test calls TestHost.Start itself. The move must keep the class's closing braces intact where the old block ends after the sound test. The other test files are getting the same treatment, with their issue-tagged tests moved into their topical sections or, in the puzzle tests, folded into an existing test, so this stays consistent with them.